The Game test harness takes an `assets` argument on `Game.start`, and that argument is there for only a few editor-tool tests. The harness has to reach into `UnityEngine.Application`'s private `dataPath` setter to support it. This Unity-specific hook doesn't belong in the general harness. Tools that need a copy of src/Assets should set that up themselves, and `Game.start` should keep only the scene and the save folder.

Right now the `Game` constructor takes scene, folder and assets. When assets is non-null, it calls `m_host.invoke` with a static `setDataPath` helper, and that helper sets `Application.dataPath` by reflection before the scene starts. Only the editor tests pass assets, so every other caller carries an argument it never uses. The harness also holds knowledge of one Unity property's private setter. I'll drop the parameter from the constructor, from `start`, and from the call inside `bare()`, and I'll delete `setDataPath`. Scene handling and save-folder handling stay exactly as they are.

For the callers, the harness already has the pieces. `bare()` gives a game with no scene, `eval` runs code inside the domain, and `startScene` starts a scene after that code has run. The editor tests can get a small local `start(scene, assets)` that does those steps in that order. That keeps the order the old code had: dataPath is set before the scene loads. The one edge case is that eval needs a value back, so the reflection call is compared to null to give a bool. Every `Game.start(..., null, assets)` call in the editor tests has to move to the local helper. Any other caller that passes a third argument will stop compiling, so those still need a search. The editor tests themselves are the check that a tool started this way still reads and writes the copied assets folder.